The pressure converter reads the configured pressure unit straight from the host's `CALVENIA.HomeBase.Global`. This ties it to the host assembly's static state. It should read the unit through the module's own `Global`, like the sibling converters, so it works with whatever host hands over the configuration. Display and parsing must behave the same.

Today both directions of this converter switch on `CALVENIA.HomeBase.Global.HomeBaseConfiguration.UnitPressure`. Display builds a `Pressure` from the stored bar value and rounds the reading in the chosen unit to two decimals. The parse direction reads invariant-culture text and builds the `Pressure` with the matching `From…` factory. That fully qualified reference is the only thing binding this file to the host's static `Global`. The other converters are moving to a `Global` that is filled from the plug-in host at initialization, so a host can supply the services. For this file I change only the qualifier to the nearer `Global` and keep the switch, rounding, sentinel handling and `FormatException` path exactly as they are. I would not restructure the converter.

I still need to confirm which `Global` the short name resolves to here, and that it exposes `HomeBaseConfiguration`. The tyre-manager `Global` offers `ConfigurationService.HomeBaseConfiguration` instead. Another point: this `Global` must be initialized before any binding converts, or the lookup throws. The unit is still read on every call, so a unit change still takes effect at the next conversion. A test should set the unit to Millibar and check two things: a bar value shows rounded to two decimals, and invariant-culture input parses back to the same bar value.